The card-duplication code has a typo in two local variable names: "CarGroup" where "CardGroup" is meant. The array of the source card's group links and the newly created link row both use the misspelling, while the loop variable right beside them is spelled correctly. The mismatch makes the copy logic harder to read and search, and it invites confusion between near-identical names. The names should read consistently as card-group rows, with no change in behaviour.

When a card is duplicated, the code clones the source card's tblCards2CardGroupsRow array before calling AddNew. Once the new card becomes Current, the child binding sources follow it, so the clone is the only remaining handle on the source card's group links. It then loops over that clone, adds a new row through fktblCards2CardGroupsBindingSource and copies CardGroupID. The array is named currentCardInCarGroupRows and the new row newCardInCarGroupRow, but the loop variable is curCardInCardGroupRow. Having "Car" and "Card" side by side in one loop is exactly the kind of thing that causes a misread or a failed text search.

I will rename both to currentCardInCardGroupRows and newCardInCardGroupRow, matching the loop variable and the tblCards2CardGroups naming. Both are locals, so the rename stays inside this method. I will update every use: the clone declaration, the foreach header, the new-row declaration and the CardGroupID assignment. The types, the cast, the Clone call, the AddNew/EndEdit sequence and the nearby comments stay as they are. I am not touching the spelling of the dataset, table or binding-source names.

Before finishing I should search the project for any leftover "CarGroup", in case the misspelling was copied elsewhere. No new test is needed beyond a build. If the card-copy path already has a test, it should still show the new card with the same CardGroupIDs as the source card.